There are two UI glitches. First, the tutorial overlay still appears for a player whose best stage is exactly 10. Elsewhere the tutorial is shown only below stage 10, so this screen should match. Second, calling the global loading panel again does not cancel the earlier timeout. That stale timeout can hide the panel early while a later load is still running. Only the most recent timeout should close the panel.

When the player enters the in-game UI, the tutorial visibility is set with `bestStage <= 10`. The comment next to it already admits that StartInfinite and PlayerStartStage use strictly below 10, so a best stage of exactly 10 gets the tutorial here and nowhere else. I'm changing it to `< 10` and rewriting the comment to say the three places now agree. I should still look at those two methods to confirm the threshold is really 10 there.

In DispGlobalLoading, `StopCoroutine(GlobalLoadingTimeout())` creates a brand-new enumerator. That enumerator matches no running coroutine, so the call does nothing. Every call then starts one more timeout, and the first one to expire hides `_globalLoadingPanel`, even when a later call expected it to stay up longer. My fix is to keep the started enumerator in a `_globalLoadingTimeout` field. On each call I stop it if it isn't null, then assign and start a new one. I could call StopAllCoroutines instead, but that would also kill unrelated coroutines on this MonoBehaviour.

The field can still point to a coroutine that has already finished. Calling StopCoroutine on a finished enumerator is harmless in Unity, so no extra reset is needed. I should also check whether anything else stops or hides the loading panel directly and whether it needs to clear the field.

Tests should cover two things. Two quick calls to DispGlobalLoading should leave the panel visible until the second call's timeout expires. A best stage of 10 should hide the tutorial, and 9 should show it.